Queuing a SELECT through `Action` on the Oracle or SQL Server mapper does not work. Because the statement's type is worked out from its leading keyword and SELECT is not one of the recognised keywords, a select is queued as an Insert or as a stored procedure call. Queued selects should run correctly through `ExecuteQuery`, `ExecuteScalar` and `ExecuteReader`, one after another, just as writes do through `Execute`.

Both `Action` overloads set the `SQLType` from the trimmed, upper-cased text. The entity overload only recognises INSERT, UPDATE and DELETE and otherwise keeps `Insert`. The dynamic-parameter overload only recognises "@", INSERT, UPDATE and DELETE and otherwise keeps `StoreProc`. So a SELECT either becomes an Insert or a stored procedure named after the whole statement. I'll add a SELECT branch that sets `SQLType.Select` in all four places, and update the comments that list the recognised keywords. Anything else, such as MERGE, keeps its current fallback. I'd rather add the branch than ask callers to use a different entry point, because `Action` is how work gets queued and the read methods presumably work from that queue.

In the reader path that returns the first row as a dictionary, there is an early return that skips clearing `dbSQLs`. A second queued select would then run after the stale one. I'll clear the queue before that return. The test should queue selects with both an entity and dynamic parameters, then read them through `ExecuteQuery`, `ExecuteScalar` and two back-to-back `ExecuteReader` calls that must return different rows. It should finish with a queued delete that affects one row.